In the dropdown-loading helper of this form, the local CommonFunctionWin instance is called SortOrderObjWin. That name looks like the SortOrderObj parameter, so a reader can think it is a sort-order object. The variable should be renamed to say what it holds. Behaviour must not change.

LoadDropDownListValues builds a LoadDropDown from its arguments. It then calls LoadComboBoxWithDataSet on a CommonFunctionWin instance. Right now that instance is named SortOrderObjWin, which sits right beside the SortOrderObj parameter and suggests it is linked to sort order. It is not. It is only the helper that fills the combo box. Another form has the same helper but names its instance dropDownList. I plan to use commonFunctionWin in both places, so the name matches the type and the forms read alike.

This is a local rename only. It touches the declaration and the single call to LoadComboBoxWithDataSet, and nothing else. The DataSource reset, the LoadDropDown settings and the data table passed in stay the same. No test should change its result. A build and a quick check that the combo boxes on this form still fill are enough. Other forms probably have the same helper with their own variable names, so they still need a look to keep the naming consistent.